The Excel import helper in the ExcelOpUtils_R module is hard to follow because many of its locals have meaningless names such as num2, str2, str3, str4, table2, record2, list and list2. This makes it slow to review the sequence-number logic, the rule-checking code that builds filters and error messages, and the import loop that collects records and error-info rows. Rename these locals to names that say what they hold. Behaviour must stay exactly the same: same queries, same messages, same flow. Only readability should improve.

Several methods in this class use generic local names. In the two methods that assign "_SeqNo", an int named num2 holds the next sequence number. It starts at 1 when the EvalExpr max is null and otherwise is the max plus one. In the category-linked branch, it is also bumped past any earlier record in AImportedRecords that has the same FLBIDFieldName value. CheckRules uses str2 for the rule field's value, str3 for the aid field's value, str4 for the formatted CMsg text, table2 for the result of the match query, and record2 for the matching FCWXXInfo row whose "CWYY" text gets the message appended. The import loop builds list, which holds the resource records later appended to FImportView.Table when NeedImportRes(), and list2, which holds the NewCWXXRecord error-info rows appended to FCWXXInfo. It also uses str2 for the ExcelInfo.Execute result, compared against "Ignore" and "OK". The LB lookup helper uses record2 for the category found by FindByID, and the result-processing method uses table2 for whichever table was imported.

None of this is a bug. The problem is that every reader has to trace each of these names back to its assignment. That is where mistakes creep in when someone edits the SQL filter in CheckRules or the "Ignore" loop. The need is purely readability.

I will do a rename only, with names chosen for what each variable holds: seqNo, fieldValue, aidValue, message, matchTable, errorInfoRecord, lastLBRecord, resRecords, errorInfoRecords, choice and importedTable. I am deliberately not extracting the repeated null-check-then-plus-one sequence code into a helper, and I am not rewriting the string-concatenated filters. Either would change structure, and a reviewer could no longer confirm at a glance that behaviour is identical. Renaming keeps every expression, condition and string literal as it is. That includes the "''" quote escaping, the UpperCase clause, the format strings and the "Ignore"/"OK" comparisons. I will also leave names such as num, aRecords, table and record alone where they are already clear or used more widely.

The edge cases to watch are scoping and shadowing. seqNo is declared at method scope in two separate methods, so there is no clash. In CheckRules, message must not collide with any member or parameter name; the parameters are CSql, CMsg, SFieldName and SAidFieldName, so it does not. errorInfoRecord sits inside the inner loop next to the existing record variable. importedTable must not clash with anything else in that method. I also have to catch every use of each old name: num2 is read in the AImportedRecords comparison as well as the final SetAsInteger, and str2 appears twice in each CheckRules branch, once in the filter and once in the message format. Missing one would either fail to compile or, worse, bind to another variable with the same old name in the same scope. Since the old names are removed everywhere, any miss would show up at compile time.

Nothing outside this file should need to change, because all of these are locals and no signature or field changes.

For testing, behaviour should stay byte-for-byte identical. Useful checks are existing or new tests that import a sheet with a category-linked resource and confirm the "_SeqNo" values continue past rows earlier in the same import. A CheckRules test should confirm that both filter forms and the appended "CWYY" message are unchanged, including values that contain a single quote. Finally, the "Ignore" then "OK" dialog path should still set FRightCount only on "OK".